Across the admin edit pages, the public field that tells whether the page adds a new record or edits an existing one is called `flag`. The name says nothing about what it means. Give it a name that states its purpose, so these pages read more clearly and consistently.

In this article category edit page, `flag` starts at 0 and becomes 1 when the query string's categoryID is not -1. On first load, a value of 1 makes the page fetch the entity with GetEntity. The same add-or-edit field shows up under the same vague name on several sibling edit pages: ad zone category, teacher and teacher category, nav menu item, article, friendlink category and item, and product category. I rename it to `editMode` in all of them together rather than in this page alone, so the pages stay consistent. I keep it an int with the same 0/1 meaning and do not turn it into a bool. Changing the type would mean touching every consumer's comparisons, and that is outside a pure rename.

The field is public, so the markup probably reads it in inline expressions, for example to switch a title or button text. Those .aspx references have to be renamed along with the code-behind, or the page fails when it compiles. No behaviour changes, so a test only needs to confirm that each page still compiles and still switches between add and edit depending on the query-string ID.